Deleting a selected folder in the G32 tool fails whenever the folder still has files or subfolders. This happens when the recycle-bin attempt fails and also when the permanent-delete path is taken. Users expect a chosen folder to be removed with its contents, the same way the other tools should behave.

In the G32 delete branch, the code first tries Microsoft.VisualBasic's FileSystem.DeleteDirectory with SendToRecycleBin. Its catch falls back to Directory.Delete on the quote-trimmed path from __G32List1_[_R_ - 1]. The else branch calls Directory.Delete directly. Both calls pass false for recursive, so they only succeed on an empty directory. Any folder with contents throws, and the user never sees G32ConditionLabel cleared. The fix is to pass true in both places. That makes the fallback and the direct path match what the recycle-bin call already does, which is remove the whole tree. I am keeping the recycle-bin attempt and the catch structure as they are.

The same false or missing flag appears in the sibling tools (G03, G17, G20, G31, G40, and the Alphaleonis-based ones), so those get the same edit. A test should check that a folder holding nested files is gone after each branch runs. Read-only files inside the folder may still make the delete throw, and that probably needs a look.